The preview color test checks hue 30 twice, once at full saturation and value and once at 0.5 and 0.8, with the second case tacked on at the end. The list should have one case per hue, in ascending order, without losing partial saturation and value coverage.

ThePreviewTurnsHueSaturationAndValueIntoAColor runs at least one case for each hue sector: 30, 90, 150, 210, 270 and 330. Each opens the paint menu, sets S, V and then HUE, and checks the preview's r, g and b. Only the last case, hue 30 at s 0.5 and v 0.8 expecting 0.8, 0.6 and 0.4, uses saturation and value below 1. It also repeats hue 30, so that sector is tested twice while the others are tested once.

I will drop the full-saturation hue-30 case and move the partial one into its place at the top. Hue 30 is then still covered, and the scaling by S and V is still checked. The result is one case per sector in hue order. The other choice is to keep both hue-30 cases, but that leaves the duplicate and the out-of-order entry, and the full-saturation one adds little beyond what the other five pure-color cases already check. The test body and parameters stay the same, and nothing else needs to change.